The built-in "admin" account cannot update another user's status through UserStatusManager, even though administrators should manage everyone's status. Admin should be able to set another user's status comments, and an ordinary user must still be refused with a DemandException.

UserStatusManager.UpdateUserStatus demands a right that the built-in admin probably does not hold. Admin's only role today is Administrator, as the database tests assert with Single(). The likely fix is to seed admin into the status-management role (StatusMgt) as well, rather than special-casing Administrator inside UserStatusManager. That keeps the permission check data-driven. I need to look at how the seed data and the demand are wired before settling this.

If admin gains a second role, the database tests that expect exactly one role from AuthManager.AuthUser and RoleFactory.GetRolesByUserName break. They should instead check that Administrator is among admin's roles. The new core test should pin both sides. Admin fetches another user's UserStatus, sets StatusComments, saves it, and reads back the same text. A freshly created plain user calling UpdateUserStatus on that same status object must get a DemandException.